Two problems with spaceships. First, a freshly created spaceship object has no parent body until one of its trajectories assigns it. An artificial satellite's position update reads that parent before then, so it only works if the scene already sets the reference by hand. Every ship, whether created as a satellite or from an origin body, should know its parent body from the start. Second, missions to the Earth–Moon L1 point aim at the wrong place: the transfer and capture are out of line with where the Moon actually is at capture. They should meet the real L1 point.

In both Spaceship constructors, spaceshipObject is fetched from the instantiated game object and linked back to this ship. Its parentSpaceObject is left alone, though. For artificial satellites, updateSpaceshipPosition reads parentSpaceObject before any trajectory has set it. Today that only works because the scene supplies the reference as an inspector setting. The test scene builder imitates this by wiring the satellite models to the Sun or Earth by child index, which is fragile. The ship should own this. The satellite constructor already has the body it orbits (probably a parameter named parentSpaceObject), and the origin-based constructor resolves originObject from the solar system indices. I assign parentSpaceObject right there in each constructor: the given parent for a satellite, originObject for the other. With that in place, the scene builder's satellite-parent wiring can go, and a satellite no longer depends on how the scene was authored.

The L1 mission is an angle-convention bug. phaseStartingp1p2 comes from planet2.calculateTrueAnomaly(captureDate), and a true anomaly is measured from periapsis. It is then used as argPeriapsis0 for the launch trajectory, next to longAscendingNode0 taken from the destination. That is an argument of periapsis for the ship's orbit, so it is measured from the ascending node. The Moon's own argPeriapsis is dropped, so the whole plan is rotated by that amount. The fix is to use trueAnomaly + planet2.argPeriapsis as argPeriapsis0. The transit phase, argPeriapsis0 + π, then follows from the same value.

The helpers are the catch. SpaceshipTrajectory.calculateL1(planet1, planet2, angle) and planet2.calculateDistanceFromFocus(angle) take the Moon's true anomaly, not the node-relative angle. If I passed them the new argPeriapsis0, the L1 distance and the capture starting radius would be evaluated at the wrong point of the Moon's eccentric orbit. So those two calls get argPeriapsis0 − planet2.argPeriapsis, which is the original true anomaly.

I could instead keep argPeriapsis0 as the true anomaly and add the offset only where trajectories are created. But argPeriapsis0 feeds launch and, through phaseStartingp1p2, transit. Converting once at the source and undoing it for the two true-anomaly helpers is less error-prone. Edge cases: when the Moon's argPeriapsis is zero, nothing changes, which is why the bug hides in simple setups. For the satellite path, a ship whose parent is the Sun, such as Kepler, has to get the Sun and not Earth; passing the constructor's own parent handles that without special cases. Loading a saved ship goes through the origin-based constructor, so it gets originObject, and later trajectories can still reassign the parent.

Tests should create the satellites without the scene's hand-set parents and check that their positions are right from the first update. For an Earth-to-L1 mission, the ship's position during each leg should match the leg's currentPosition relative to its parent. There should be no jump in position at the transit-to-capture boundary as seen from Earth. At capture, the ship should sit on the line from Earth to the Moon, at the Earth–Moon L1 distance.